The DiGA part of the FHIR medication export is very hard to follow. The sub-extensions of the DiGA extension are written by methods named IfProtoType1 through IfProtoType13. AddDiGAExtension reaches them only through two-letter forwarding helpers (ds through eh) and a struct named an. None of these names says which sub-extension is meant, and the class comment has to map letters to numbers to explain the order. I want the names to say what each piece writes, so the order and content can be checked by reading. The generated FHIR output must not change.

Right now, AddDiGAExtension builds the DiGA extension only when IsDiGA is set. It first calls the prescription-unit, module-name and name helpers. It then calls sixteen one-line helpers, ds through eh. Each one takes the struct `an` by ref and forwards `a.vosMedication` by ref to IfProtoType1…13. Three of them instead call AddDiGAPriceExtension for price, additional costs and maximum reimbursement rate. Order matters here, because the class comment says the sub-extensions follow the order of the ExtensionUrlMedicationPZNDiGA… constants.

The behaviour is fine. The problem is that none of the names carry meaning. To find out what `dx` writes, a reader has to follow two hops and then read the body. The body turns out to check `DiGAStatus != Undefined`. I want each method named after the sub-extension it adds, to match the AddDiGA…Extension style the prescription-unit, module-name and name helpers already use. Reading the bodies gives the names. IfProtoType1 becomes Indications, 2 Contraindications, 3 InappropriateGenderGroups, 4 AgeGroups, 5 UseDuration, 6 Status, 7 OptionalDevicesNecessity, 8 RequiredOptionalDevices, 9 ManufacturerName, 10 ManufacturerContactPerson, 11 ManufacturerContactDetails, 12 ExclusionCriteria and 13 AvailableLanguageVersions. I still need to match each name to the extension URL inside its body, not to its position alone.

The forwarding layer has no reason to exist, so I remove ds…eh entirely. AddDiGAExtension will call the renamed methods directly with `ref source.vosMedication`. Passing a struct field by ref works, so the renamed methods keep their `ref VosMedication` signatures. The three price calls move inline and use the BaseVosEntity alias, which is the same VosEntity those helpers used. I keep the wrapper struct and rename it DiGAExtensionSource. AddDiGAPrescriptionUnitExtension and its two neighbours still take it by ref, and changing their signatures goes further than I want here. The local `a` becomes `source`. I will also update the class summary so it points to the AddDiGA…Extension methods and drops the ds…eh / IfProtoType wording.

The main risk is the order of calls. I must keep the exact sequence: indications through manufacturer contact details, then the three prices, then exclusion criteria and language versions last. Swapping any of them would change the order of the serialized extensions. The conditional skips must also keep behaving as before. Indications and contraindications are only added when the list is non-null and non-empty, and status only when it isn't Undefined. Since I rename methods without touching their bodies, those guards stay as they are. I should also search the rest of the project for any other callers of IfProtoType*, `an`, or the two-letter helpers. Other partial-class files may reference them, and they would fail to compile after the rename.

I prefer this over keeping ds…eh under new names. Two layers of forwarding would still hide the price calls and double the surface for no benefit. Merging all thirteen bodies into AddDiGAExtension would make that method very long and harder to review than named steps.

A test should serialize a Medication for a fully populated DiGA VosMedication and compare the ordered list of sub-extension URLs and values against output captured before the rename. It should also cover the empty-indications and Undefined-status cases, so the skipped extensions stay absent. A non-DiGA medication must still get no DiGA extension at all.